The two permission-check methods in the datastore browser client, CheckDeleteFilePermission and CheckBrowsePermission, store the privilege lookup in a temporary variable and then return it. Tidy them to return the result directly, with no change in behavior, so they read more cleanly.

Each method calls VpxClient.Common.Util.Helper.CheckPrivilegeOnEntity on mDatacenter with one privilege id, Datastore.DeleteFile or Datastore.Browse. It assigns the Boolean to a local named hasPriv and returns that local at once. The local does no work: nothing reads it, logs it or changes it before the return. I want to return the helper's result directly. The call, the entity and the privilege ids stay exactly the same.

I am not reworking the pair into one shared method that takes a privilege id. That would change the public surface, and other code probably calls these two names, so I am keeping both signatures as they are. Since the result is identical, this needs no new test. Any tests that already cover these permission checks should still pass. The related edits in other files should get a quick look to confirm nothing there depends on this code.